Playing a voice clip such as "need_login" or "need_buy" gives callers no way to wait until the clip has finished. Code that needs to act after a spoken line ends cannot sequence on it. I want an awaitable way to play an AudioSource that completes when its clip has played to the end.

The file already has an extension that lets a DOTween tween be awaited: it builds a TaskCompletionSource and hooks the tween's onComplete to set the result. AudioSource has no completion callback, so I can't follow that pattern directly. I'll add an extension on AudioSource that calls Play and then completes a TaskCompletionSource from a UniRx Observable.Timer set to the clip's length. Polling isPlaying in a loop would work too. The timer is simpler, though, and UniRx is already used in the project, so this needs only the using lines for System, UniRx and UnityEngine. I'm returning a plain Task, not an awaiter, so callers can compose it.

For edge cases, a null clip means a zero-length timer, so the task completes right away and doesn't hang. Pitch changes, Stop, or looping aren't accounted for: the timer just trusts the clip length. A test should check that the clip is started at once and that the task finishes only after roughly the clip's length has passed.